The generated view class for the bandwidth-usage users list imports a long run of namespaces it never uses. That clutters the code and ties the view to unrelated modules such as Clients, Devices, Enterprise and Authentication. Trim the imports to what the view actually needs so that its real dependencies are clear.

The generated ASP class for Views\Configuration\BandwidthUsageUsersList.cshtml imports namespaces like BRARENEX.Web.Framework, Common.Extensions, Models.Clients, Models.ProductActivations, Models.Devices, Models.Enterprise and Models.Authentication. Nothing in this users-list view probably refers to them. The Configuration models that the usage reports rely on live in BRARENEX.Web.Models.Configurations, and the paged users list sits on PaginationModel from Models.Shared. So the view needs those two, plus Common, Common.Enums and Models, and the rest are dead weight. I am doing the same clean-up in sibling generated views so they stay consistent.

I keep the Models.Configurations import but move it to sit after BRARENEX.Web.Common, matching the order in another Configuration view. Deleting a using that something still needs breaks the build, not runtime behaviour. So the real check is that the project compiles and the page still renders its users list with paging. I should also make sure the #line mapping to the .cshtml file stays intact, so errors still point to the right line.